In the dynamic autocomplete control, pressing a key while the suggestion list has focus overwrites the textbox with leftover debug text ("Fired " plus the key name). Starting a new search also clears the selected value in a way that may disturb what the user typed. The textbox should keep the user's text.

The dropdown list's key handler, DropdownListBoxKeyDown, first writes "Fired " and the key name into DropdownTextbox.Text. Only then does it check for Return or Escape to hide the popup. That assignment is leftover debugging. It destroys the user's search text and probably triggers another search if a text-changed handler is attached to the textbox. I am deleting the line and leaving the Return/Escape handling as it is.

When a search starts, the code clears the list selection and the cached suggestions, shows the loading text, and sets SelectedSuppliedValue to null through the public property. The setter probably has side effects, such as raising a change notification or rewriting the textbox, which should not run mid-search. Assigning the backing field selectedSuppliedValue resets the state quietly. I still need to check what the setter does, so that nothing that depends on it is skipped. A test should confirm that key presses in the list leave the textbox text unchanged, and that starting a search clears the selection without changing the typed text.